The class-browsing entry points, which let LabVIEW list an assembly's namespaces and classes and get class info, methods, properties, events, inheritance, icons and type info, are not covered by the test suite. They hand C memory to LabVIEW that matching Free calls release, so mistakes in sorting, filtering, nesting names or freeing go unnoticed. Browsing needs tests against a small compiled assembly that contains varied types: nested types, delegates, events, indexers, generics, enums, structs, interfaces, and a class with a toolbox bitmap icon. The test helpers have to support building and calling such an assembly.

Today the `Compile` helper takes a name, a version and optional source. It builds `CompilerParameters` with only `OutputAssembly` set, so it relies on default references and cannot embed anything. That is enough for the version and resolution tests. It falls short for a browsing library whose source uses `System.Drawing.ToolboxBitmap` and needs a bitmap embedded as a resource so the icon entry point has something to find.

I'll add an optional `resource` parameter, defaulting to null so current callers are unaffected. I'll also construct the parameters with explicit references to System.dll and System.Drawing.dll plus the output path. Referencing System.Drawing for every compile is simpler than making each caller pass references, and it costs the existing small assemblies nothing. When a resource is given it goes into `EmbeddedResources`. The resource file name is what the compiler uses as the manifest name. The browse test therefore has to write its bitmap as "Icons.WithIcon.bmp" so that ToolboxBitmap(typeof(Icons.WithIcon), "WithIcon.bmp") resolves it.

The tests call the setup table through `Host.Slot<T>`, so each browsing entry needs a delegate matching its native signature. Those are list classes, free namespaces, class info and its free, methods/properties/events lists and their frees, inherits, icon, type info and its free. The pointer shapes must match exactly: a double pointer for the namespace array with a count, and a `LVMethList**` out-parameter plus a loadMethods int for methods. Getting one wrong would corrupt the call rather than fail cleanly. I still need to check each one against the setup struct's function pointer fields.

The tests should pin down the following. Namespaces come back sorted, with the global namespace as an empty string. Classes within a namespace come back sorted, with nested types named Outer+Inner. A nonzero flags argument keeps only types carrying every bit. Overloads, the indexer, the generic method and the static/readonly fields show up sensibly. Events appear, including one inherited through an interface. Inheritance checks work across assemblies. The icon call returns a handle for WithIcon. Type info maps enums to their underlying LabVIEW type code and by-ref types to their element type. Every Free call returns success on what was listed.